Disposing the Teach designer's command manager does not take its commands out of the application's command service. Commands such as the editor page "New" stay registered after the designer is gone. Disposing should remove every command the designer registered, so nothing stale is left behind.

Right now `RegsiterCommands` clears `_isDisposed` first and then calls `UnRegisterCommands` to drop any earlier registration. Unregistering sets that flag. So once the new commands are registered, the manager already counts as disposed. A later `Dispose` hits its guard and skips the unregister step, and the commands stay in `MyApp.CommandService`. The comment there says the flag is cleared first so the guard applies to the new registration, but the order does the opposite. The smallest fix is to clear the flag after `UnRegisterCommands` returns. I could instead stop `UnRegisterCommands` from setting the flag, but other callers probably depend on that behaviour, and I would need to check them first. A second `Dispose` should still be caught by the guard, because the first one sets the flag again.

The test should open the designer through `Open("moduleTeach", "")` and confirm that `StandardCommands.EditorPage.New` is found in the service. It should then dispose `ViewModel.CommanderManager` and assert that the same lookup returns null.